On a DropButton, if I get its Style before view-state tracking starts and then change it, for example setting BackColor after TrackViewState, the change is lost on postback. The reloaded button comes back without that colour. Style changes made after tracking begins should survive the view-state round trip, however early the style object was created.

Today TrackViewState sets isTrackingViewState. Then it tracks Style and HoverStyle only inside the branch where this.viewState is non-null. If the style was created before tracking, but the state bag itself doesn't exist yet, the style never starts tracking. That is the case when someone reads Style early and nothing else has touched the view state. Its later changes then aren't marked dirty and are probably dropped from SaveViewState. The style's tracking shouldn't depend on whether the state bag has been allocated. So I'm moving the style and hoverStyle checks out of the viewState branch, and each is still guarded by its own null check. Lazily created styles presumably start tracking at creation when isTrackingViewState is already true, but that creation path still needs a look.

The test creates a DropButton, reads Style, calls TrackViewState, and sets BackColor to Green. It then round-trips SaveViewState into a fresh button and asserts that the reloaded Style.BackColor is Green.